Placing manholes along a main path produces wrong shafts. Marking a point as a RAP turns both of its neighbours into RAPs, so the user gets RAP, RAP, RAP instead of a manhole flanked by its access points. When the path is split into shafts and pipe runs, each following shaft is found by looking for a RAP, so it is centred on an input point rather than on the manhole. Marking a point as a manhole (SMP) should put RAPs on both sides of it. Each shaft should be centred on its SMP, with the pipe points between shafts assigned correctly.

The mask handler reacts to a point type being set. Today the RAP case writes RAP to index-1 and index+1, and SMP falls through to the branch that does nothing to the neighbours. That is backwards for how shafts are read later. The emission loop treats refPoints[i] as the shaft centre, with InRAP at i-1 and OutRAP at i+1. So the centre should be the SMP and its neighbours the RAPs. I will swap the cases: SMP sets RAP on both sides, and RAP joins KMP, LHP and the default branch.

The emission loop has the same confusion. After one shaft it scans from i+1 for the next RAP. The first RAP it meets after the pipe run is the next shaft's InRAP, not its centre. Scanning for SMP instead lands on the next centre. The pipe range GetRange(i + 1, startIndex - (i + 1)) then runs from the output RAP up to the next input RAP. With i=1 and the next SMP at 5, that is indices 2..4. I am keeping the range expression as it is and fixing only the scan target and the comments.

The scan has no upper bound on startIndex. The old comment relied on an appended RAP at the end of the mask. After this change it depends on the path ending in an SMP, which the validation code has to guarantee. I still need to check that the validation and any end-of-mask padding elsewhere actually put an SMP there. If they do not, the while loop runs past the end. Falling back to a bounded loop would hide bad input, so I prefer to make the invariant hold.

In the state rules, the RAP entry of rulesForOther currently points at SMPStateRules. I am changing it to rapStateRules, the same set the SMP entry uses. I should confirm this matches what the rule sets mean, because their semantics live in code I need to re-read.

Tests should cover three things. Setting SMP at an interior index gives RAP, SMP, RAP around it, and setting RAP leaves the neighbours unchanged. A path with two manholes yields two shafts centred on the SMPs, with the pipe points between them matching the 2..4 example. A path whose last shaft ends at the final SMP terminates without running past the mask.